The receiver tests leave a fresh temporary folder behind on every run, and nothing ever removes them. On top of that, the files a test "sends" are written straight into that folder, so any test that checks what was received has to make its own inbox subfolder and point the form at it. That makes the tests wordier and the save-to checks indirect. Tests should be able to use the per-test folder itself as the place files are saved. Only received files should appear there, and the folder should be gone when the test ends.

Today the test base builds Folder as a new GUID-named directory under the temp path, with no trailing separator. Send writes the outgoing file into Folder and runs obexftp with Folder as its working directory. Dispose stops the Bluetooth and IrDA listeners and closes any open forms, but never touches the directory. So every test leaks a folder. Because the outgoing files sit in Folder, the tests that count received files (for example the Directory.GetFiles check that expects exactly next.txt and photo.jpg) each create an "in" subfolder and set Form.SaveTo to it by hand.

I'll move the outgoing side out of the way instead. Send will create an "out" subdirectory under Folder and write and send from there. Then the only files at Folder's top level are what the receiver saves. Directory.GetFiles is not recursive, so the "out" subdirectory won't show up in those counts. I'm also making Folder end in "/". SaveTo and the label text both use a trailing slash, and the tests already compare against such strings and build paths as inbox + name, so the tests can pass Folder directly to Start or SaveTo and drop the "in" setup. The folder-browse test splits Folder after Trim('/'), so the extra slash does no harm there.

For cleanup, Dispose will call Directory.Delete(Folder, true) after the listeners are stopped, so the receive thread should no longer be writing into it. It goes before the forms are told to close. One test currently calls Dispose() partway through and then starts a new form. With the delete in place, the later, real Dispose would hit a missing directory and throw, so that explicit call has to go. I'd rather drop it than make the delete tolerant of a missing folder, because a missing folder would otherwise hide real mistakes. While I'm here, I'll import System.Net.Sockets and shorten the fully qualified TcpClient and SocketException in the listening check.

The updated tests should pin down that files land directly in Folder, and that the saved-files listing holds exactly the accepted files, with no sent copies. The remembered-folder test should assert that Form.SaveTo and the label both equal Folder.